When a character jumps several levels in one upgrade and passes more than one unlock threshold, only the first unlock applies. The icon stays on an earlier unlock instead of the highest one reached. Every threshold crossed should apply in order, so the last one crossed wins.

In the upgrade loop, each index i checks whether the next entry, Unlocks[i + 1], was crossed. It treats State.level - UpgradeInterval as the previous level, so State.level probably already holds the new level. There are three conditions. The previous level must be below the next threshold. The new level must be at or above it. The third, which causes the bug, is that the previous level must already be at or above Unlocks[i].levelToUnlock. On a jump that crosses both Unlocks[i] and Unlocks[i + 1], the previous level is below Unlocks[i], so the higher unlock is skipped. That breaks the promise in the comment above the check.

The fix is to drop that third condition and keep the two crossing checks. Those two alone define "crossed between old and new". The strict < stops a threshold equal to the old level from firing again, and the <= lets a threshold equal to the new level fire. The rest of the block, the sound, the sprite assignment and whatever follows, is left alone, so the sound now plays once per threshold crossed. The loop bound is not visible here and still needs a check that i + 1 stays in range.

A test should jump across two thresholds at once and assert that the final iconSprite is the higher unlock's sprite. It should also cover a jump landing exactly on a threshold and an upgrade that starts exactly on one.